The BirdsEye imagery wizard's subscription-activation page cannot be built with its parent dialog, and it cannot actually activate the subscription the user picks. Users should be able to choose a subscription for their submitted user name and see the page switch to success or failure, with the wizard buttons updated to match.

The activation page keeps an mParentDialog reference, but nothing hands the dialog to it, and the page has no step that turns the combo box choice into an activation. The parent BirdsEyeImageryDownloadDialog_t owns the native handles, including the subscription infos, so the activation has to go through it. I'll give the page a constructor that takes the parent dialog, stores it, then runs InitializeComponent, the same way the provider and edit pages are built. RequestActivation passes mSubscriptionComboBox.SelectedIndex to mParentDialog.ActivateSubscription and sets WindowState to ActivatePageState_t.eSuccess or eFailure from the boolean result. It then calls ConfigureButtons on the parent so the Next and Back buttons reflect the new state. The using directives for ccf, ww and coordtranslator look unused here, so I'll drop them. I'll also add a Destroy helper that disposes components when it is non-null.

SelectedIndex can be -1 when nothing is selected. Whether ActivateSubscription rejects that cleanly still needs a look. A test should check that a true result gives eSuccess, a false result gives eFailure, and that the buttons are reconfigured in both cases.